In the boss skill data enums, the "use the default behaviour" value is only spelled None. That reads as "no value" rather than "fall back to the default", and callers need a comment to explain it. The default choice should be stated clearly in the code, and existing data must keep working unchanged.

Right now eCMSignSize_Width_Type, eCMSignSize_Height_Type, eTargetPosType and eTargetType each start with None. BossSkillBase reads None as "apply the default". The cmSign sizing checks both width and height against None before it falls back to _cmSizeType. The target position code takes the None branch to pick tanks from targetList. __setTarget adds _attackerTank when _targetType_For_Target is AttackerTank, _targetType is None and _iTargetCount is above zero. The sizing code even has a comment noting that Default is None, so the name itself fails to say what it means.

I'll add Default as an alias equal to None in each of these enums, not rename or renumber anything. That keeps the underlying value at zero, so serialized data and anything else that still uses None behaves exactly as before. Then the BossSkillBase comparisons switch to Default, and the explanatory comment goes away. Other callers of None probably exist and still need a look, but they stay correct either way. A test should check that Default equals None for each enum, and that a zero-valued field takes the same branches as before.